When a machine leaves a program override, the configured override end text is not reported at that poll. The override name is not cleared when the status changes away from Override. Also, loading the tag or threshold configuration again seems to add state machines on top of the old ones. Leaving an override should emit its end message before the status change is reported, and each setup should reflect only the current configuration.

In ProcessStatusChange, the reset of the override program name tests StatusState.PreviousState against MachineState.Override. The check runs before ChangeStateTo records the new state, so at that point PreviousState is the state before the current one, not the state we are leaving. When the machine goes from Override to something else, CurrentState is still Override and PreviousState is usually not, so ChangeStateToNoLongerOverride is not called and the end text is not sent at that poll. Comparing CurrentState with the incoming machineState is the right test. I keep the existing order: the end message goes out first, then the status change. The doc comment should name CurrentState too.

SetupTagStateMachines and SetupThresholdStateMachines append to m_TagStateMachines and m_ThresholdStateMachines for each config entry without emptying them first. If they run again, which probably happens on reconfiguration, the old entries stay and every tag is duplicated. Clearing each collection at the start fixes this. The plugin test should give the override entry an End text, write a non-override machine after the override program, and expect "warm-up end;" followed by the output for the new cutting state.